In the PDF report, each section's Females table and Males table currently show the same rows. Both list every rhino in the section that has a notch number, whatever its sex. Each rhino therefore appears under both headings. Each table should list only rhinos of its own sex, still sorted by name and still limited to those with a notch number, so the per-section breakdown can be trusted.

For each section, the report builds two tables from rhinosinkey, one under a Females heading and one under a Males heading (the latter produced with x.Section plus " Males"). Both LINQ queries order by RhinoName. Both filter on SectionName equal to x.Section and a non-null NotchNumber. Field<object> returns null for DBNull, so the notch check works. Neither query looks at sex, so the two queries are identical and both tables list the same rhinos. The range variable in the males query is even named females2, which suggests it was copied and never narrowed.

The simplest fix is to add a Sex condition to each query: "Female" for the first and "Male" for the second. The other option is to split one query with GroupBy, but that would reshape both loops for no real gain. I'm assuming the Sex column holds exactly "Female" or "Male". That should be checked against the data and the rhino form. A rhino whose sex is blank or stored differently will now drop out of both tables, which may deserve a look. A test should use a section with one notched female, one notched male and one un-notched rhino. Each table should hold only its matching notched rhino, in name order.